When a working-mode resend is refused because the selected declarations are in a mixed state (some signed, some authorized), the feeders checked before the mismatch are still left switched to working mode. A refused resend should leave every feeder's mode exactly as it was.

Today the loop over feeders sets feeder.Tryb_roboczy = true as soon as a feeder with an UPO and no working mode is visited. Only after that does it check podpis_cyfrowy against the action gathered so far. When a later feeder disagrees, the loop breaks, and the earlier feeders keep the flag. The user then sees the refusal, but the state has changed anyway. I want to keep the per-feeder kind check as it is and move the mode switch out of the loop. Only if targetAction ends up something other than Action.None do I set Tryb_roboczy on every feeder before running RunActionOnAll. A rollback on mismatch would also work, but it is clumsier and easier to get wrong.

This code probably runs with targetAction still Action.None after a mismatch, but that needs a look. The same pattern exists in the other place that decides the common action, so it gets the same treatment. A test should resend a signed correction and an authorized settlement together, expect a "różny stan" message, and assert that the first feeder's Tryb_roboczy stays false.